The ZIP cmdlet breaks on network paths. A source such as \\server\share\Reports is turned into server\share\Reports, which no longer resolves to the share. The archive path, the folder being zipped, the delete of the source and the error records all use that broken text. Only a trailing backslash should be dropped, so that C:\Data\ still becomes C:\Data.zip. Separately, when a single file cannot be read while it is being zipped, an empty or partial .zip is left next to it. That stray archive is misleading and probably blocks a later retry. A failed file should leave no archive behind, and its error should still be reported.

Every place the cmdlet turns objItem.FullName into a usable path, it calls Trim('\\'). The comment explains the intent: drop the trailing separator so a folder given as C:\Data\ yields C:\Data.zip as a sibling, not C:\Data\.zip. But Trim strips from both ends. For a local drive path that does no harm, because it does not start with a backslash. For a UNC path it removes the leading \\. The result is a relative path, which would be resolved against the current directory. The same text then feeds the zip path, CreateFromDirectory, the DirectoryInfo used for the recursive delete, File.SetAttributes and File.Delete, and the target object of both ErrorRecords. So the whole flow is wrong for network sources, including which item the delete acts on.

The fix for this is TrimEnd('\\') in every one of those spots. It keeps the stated intent and leaves the leading part of the path alone. I want every occurrence changed together, including the verbose messages and error targets. Otherwise the log would name a different path from the one actually used. I won't add new path normalisation such as Path.TrimEndingDirectorySeparator or a GetFullPath round-trip. The cmdlet only needs the trailing backslash gone, and a one-word change at each call site keeps the current behaviour for local paths exactly as it is.

Edge cases: a path ending in several backslashes still has all of them removed, as before. A bare drive root like C:\ becomes C: either way, so the odd C:.zip result for a root does not change and is not something I'm touching here. A UNC share root such as \\server\share\ now keeps its prefix, which it never did before.

The second problem sits in the file branch. ZipFile.Open in Create mode makes the archive on disk before any entry exists. If CreateEntryFromFile then throws, for example on a locked or unreadable source, the exception leaves the block with objZip still open. The file on disk is an empty or truncated archive. Create mode probably refuses an existing file, so the stray .zip would also make the next attempt on the same item fail. Because the exception bypasses the existence check, the source is never deleted, and that part is fine. The leftover archive is the only damage.

I'll wrap just the CreateEntryFromFile call. In the catch, I dispose objZip so the handle is released and File.Delete can succeed, delete strZipFilePath, and rethrow. Rethrowing rather than writing an ErrorRecord and continuing keeps the error path the same as today, whatever the outer handling does with it. That handling probably still deserves a look. Disposing before deleting is required on Windows, since an open handle would make the delete throw and hide the original exception. The folder branch uses CreateFromDirectory, which manages its own archive, so I'm leaving it as is.

Tests should pin down three things. A source path with a leading double backslash must keep it in the archive path and in the path that gets deleted. A trailing backslash must still produce the sibling .zip. A file that cannot be opened for reading must surface an error, leave no .zip on disk, and leave the source in place.